The LightWave-to-X converter code uses short, cryptic local variable names such as `me`, `le`, `ss`, `s`, `l` and `z_keyframeMatrix`. This makes the mesh, scene and export paths hard to read and review. The code should use descriptive local names, and its behaviour should stay exactly as it is.

In SceneConverter, the mesh built by MeshConverter for a layer is held in a local called `me`. The code names it from the frame name plus "_Mesh_Layer" and the layer number, then wraps it in a one-element XMeshInfo array assigned to `lastChild.MeshList`. Nothing is wrong with this logic. The name `me` is just misleading, since it reads like a self-reference. I'll rename it to `xmesh` to match its XMeshInfo type. The same cleanup goes through MeshConverter (`le`→`layer`, `ss`/`s`→`polygonSet`/`polygon`), ExporterBase (`l`→`lines`/`last`, `ss`→`surface`) and the animation writer (`z_keyframeMatrix`→`keyList`). Alongside that, I'll drop the redundant `(object)` cast on the null check in Converter. That one probably deserves a look to confirm EnvelopeInfo doesn't overload `!=`.

These are pure renames of locals, so no signatures or public names change. I need to check that each new name doesn't shadow an existing member or outer variable. The test to rely on is that exported .x output stays byte-identical for a sample scene.